In the draw-stencil plugin, the field that holds the add-in reference is spelled `vascoAddin`. The parameters object exposes it as `vascoAddIn` and the add-in type is `ZenmerexAddIn`. This mismatched casing makes the code harder to read and search. The field should follow the same "AddIn" casing everywhere, with no change in behaviour.

The plugin keeps a private field `vascoAddin` of type `ZenmerexAddIn`. `Initialize` sets it from `parameters.vascoAddIn` and subscribes `OnDocumentOpened`. It checks `ActivePageController` to decide whether to load the stencil right away. `Uninitialize` unsubscribes through the same field. The only issue is the lowercase "i" in the field name. Next to `parameters.vascoAddIn` it reads like a typo, and a case-sensitive search for one spelling misses the other. I rename the field to `vascoAddIn` and update every use in the class. I don't add a property or alias, because a private field needs neither.

The field is private, so nothing outside this file should depend on it. Still, I will grep the project for `vascoAddin` in case another class or partial declaration refers to it. Subscribe, the conditional stencil load and unsubscribe must all still go through the one renamed field. That way `Uninitialize` detaches the same handler that `Initialize` attached. The null-cast hazard in `Initialize` stays as it is. A compile check is the main test. It is also worth confirming that initialize followed by uninitialize still leaves no `OnDocumentOpened` handler attached.